When a line is loaded from XML and its stored Protezione code no longer matches any entry in FulminiTipologie.ProtezioniLinea, the line's protection becomes null. Loading should keep the line's existing protection in that case, so it stays usable.

Today the load reads TipoLinea, then looks up Protezione and TipoSPD by their stored Codice in the FulminiTipologie lists. The code is assigned straight from Find, so an unknown Protezione code turns protezione into null. The comment says a code written by Save must still exist in the list, and that assumption breaks once the lists change. Null-guarding every later use of protezione would spread the fix around. Falling back to the value the field already holds is simpler: an unknown code keeps the current protection. That default comes from the constructor or an earlier assignment, which I still need to check. It is the same fallback the Soluzioni copy code is getting for zones, lines and zone systems.

I leave TipoSPD as it is, because a missing SPD type may be meaningful, and I reword the comment so only TipoSPD keeps the must-exist rule. A test should load XML with an unknown Protezione code and check that protezione is unchanged and not null. It should also check that a known code still resolves to the matching list entry, and that an unknown TipoSPD code still gives null.